Starting a drag throws a NullReferenceException when DragSource is not hosted in a Window and a drag adorner gets created. The drag should still run in that case, just without the window hooks that move the adorner, rather than crashing.

Right now, once CreateAdorner returns a non-null DragAdorner, the code calls Window.GetWindow(DragSource) and immediately reads parentWindow.AllowDrop. It then goes on to attach the window hooks that move the adorner. The existing comment even admits that this throws when DragSource has no Window, because GetWindow returns null there. That can happen for controls hosted outside a WPF Window, such as in a Popup or an interop host.

My fix is to keep the GetWindow call conditional on the adorner and then put all the window work behind a separate parentWindow != null check. That covers saving AllowDrop and attaching the hooks. I could have nested a null check inside the adorner block, but a separate guard is simpler. When there is no adorner, parentWindow stays null, so the same single check skips the hooks in both cases. The finally block restores AllowDrop and detaches the hooks, so it still needs a look to confirm it checks parentWindow for null too.

A test should start a drag from a DragSource that has an adorner but is not in a Window. It should pin down that no exception is thrown and that no window's AllowDrop is changed.